SwitchParentPageAsync names its parameters fromPageTypeId and toPageTypeId, yet they take page ids and are sent as fromPageId and toPageId. A doc comment exists only to excuse the mismatch. Callers are misled, so the names should say what the values really are.

Today SwitchParentPageAsync takes two PageId values called fromPageTypeId and toPageTypeId. It hands them straight to PageApiHttpClient.SwitchParentPageAsync and unwraps the result with UnpackHttpResponse. The summary comment admits that the names are wrong: these are page ids, sent as fromPageId and toPageId. The names probably came from copying code that deals with page types. The comment is a workaround for a naming bug, so I'll fix the names rather than keep explaining them.

I'll rename the parameters to fromPageId and toPageId and delete the comment. The call, its arguments and its order stay as they are, so nothing changes on the wire. One caveat: C# callers that use named arguments (fromPageTypeId:) will stop compiling, so I still need to check the callers. The interface declaration, if there is one, should get the same names. I'm doing the same kind of cleanup for the publishing-setting parameters and a local variable elsewhere. No new test is needed beyond the existing ones still passing.